The trigger deserialization code names a local variable `otherAgrumentsData`, with "Arguments" misspelled. The same misspelled name appears in three separate blocks that read the extra-arguments dictionaries from the serialized data. The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears, with no change to how triggers are loaded.

The deserializer checks `serializedData.Count` against three thresholds: greater than 8, greater than 11 and greater than 12. Each check is there because older triggers lack the later fields. When a check passes, the code casts the entry at index 8, 11 or 12 to a `Dictionary<string, object>`, stores it in a local called `otherAgrumentsData`, and iterates it, converting each value with `Convert.ToString`. The misspelling is purely cosmetic. Each variable is scoped to its own `if` block, so renaming it in those three blocks cannot shadow or collide with anything. I'm renaming rather than extracting a shared helper because this task is only about the spelling, and merging the loops would change the structure of code I'm not trying to alter.

Since each name is local, nothing outside these blocks refers to it. Other files touched alongside this one probably carry the same typo and need a look. The rename leaves the null-cast behaviour unchanged: if one of those entries isn't a dictionary, `as` still yields null and the loop would still fail, exactly as before. A test should confirm that old triggers with 8 or fewer entries, and new ones with 13 or more, deserialize to the same arguments as before.